Two gameplay tests, the pause-during-title check in LevelStartTest and the crouch-under-a-ceiling check in MovementTest, depend on hard-coded timings and level positions in WLD1_LVL1. They should come out of the suite so it only holds checks we can rely on.

PauseWaitsForTheTitleToEnd loads the Game scene, loads slot 0 and WLD1_LVL1, and waits 1.5 seconds before pressing Escape. It asserts that the game is not paused and Time.timeScale is 1. It then waits 3.5 seconds more and expects Escape to pause. CrouchStaysDownUnderACeiling walks the player by x thresholds (7.4, 10, 13.5) and frame budgets, then asserts a crouch height of 0.8 and a standing height of 1.6. Both tests are tied to the title's length and the level's exact layout, so a change to either probably breaks them for reasons unrelated to pause or crouch logic.

Rewriting them around fixed seconds or coordinates would keep the same fragility, so I am dropping both tests rather than retuning numbers. The other tests in these files stay as they are. The comment that introduces the pause test would then describe nothing and needs a look. Other files in the change still need checking for matching removals.